Several test classes each carry their own private copy of the same small checks: counting how many times a sound clip has played, reading a number off a display, and confirming that a game has ended on the Outro scene with a given score. The end-of-game check goes by different names from class to class (EndsWith, AssertEnd, AssertEnded, AssertOutro), and the copies do not even check things in the same order. I want one shared version of these checks that every test class uses under one name. That way a fix or a change in meaning lands everywhere at once.

In this test class, every game test finishes by calling a private EndsWith(score). It asserts first that Clasa2ScoreHolder.LastScore equals the expected score, then that the active scene is "Outro". The class also has its own private Played(clip), which counts AudioSource components on the SoundManager instance whose clip name matches. Other classes have the same bodies under AssertEnd, AssertEnded or AssertOutro, and some also have a private Number helper. Near-identical copies drift apart, and that is why the assertion order already differs between them.

I am moving Played, Number and AssertOutro into SceneHelpers as public static methods, since that class already holds shared input helpers such as Type. I am keeping AssertOutro as the one name because it says what is being checked. In this class I delete the private Played and EndsWith and rewrite each call as AssertOutro with the same score: 50 in most tests and 75 in one. Callers of Played should now resolve to the shared one. That needs SceneHelpers members visible without qualification, probably through a using static directive like the one Cap10Tests gets, so this file's usings need a look. If it is missing, the build will report it at once. Other classes drop their copies the same way, and SceneHelpers gains the System.Linq, EduUtils and SceneManagement imports that the moved bodies need.

There is one behavioural nuance. The shared AssertOutro checks the scene name before the score, while EndsWith checked the score first. Both assertions must still hold, so a passing test stays passing. Only the message of a failing test can change: if the game never reaches Outro, the failure now names the scene rather than the score, which I think is the more useful report. Nothing new needs testing. What pins this down is the existing game tests still compiling and passing with their same expected scores.